The library tests open their Jet connection through the launcher's `App.ConnectionString`. The test project now also takes in the editor's code, and that shared helper may stop resolving there or may change. I want the library tests to build their connection without it, so they keep compiling and checking the library on its own.

Today `Connect` looks up `System.Data.OleDb.OleDbConnection` in the assembly that holds `Database`, creates it through `Activator`, and gets the connection string from `App.ConnectionString(db.SystemDB, db.BackendDB)`. That makes the library tests depend on the launcher's `App`. The sibling test files are being changed to `IO.Path` and to `Library("Database").LibraryVersion`, and the new editor tests import `BRIROTEC`. So names the test project can reach are probably shifting, and `App` may become ambiguous or differ. I could qualify the reference, but writing the string inline removes the coupling completely: provider `Microsoft.Jet.OLEDB.4.0`, `Data Source` set to the backend, and `Jet OLEDB:System database` set to the workgroup file.

The cost is that this string can drift from whatever the launcher builds. If the app adds a user ID or password, these tests will not notice. The paths are not quoted. That works for spaces but would break on a semicolon in a path. A test should show that `Scalar` still reads from a library-made database secured by its system database.